The data-access helper that runs a query and hands back a single number is named as if it only returned identifiers. It is also used for other numeric scalars, such as the largest code in a table, so the name misleads anyone reading or reusing it. All callers, including the label models, products, variations and the other registry classes, should go through one helper whose name says it returns a number. Their behaviour must stay exactly as it is now.

Today clnEtiquetas gets its numbers through clsDados.RetornarIdNumerico in two places. BuscarCod runs "select max(idetiqueta)" and adds 1. Its summary says that gives 1 on an empty table, so the helper must already turn a null max into 0. Gravar runs the insert followed by a select of either @p38, when vGerarCodigo is set, or lastval()/last_insert_id() depending on vSGBD. The helper's real job is "run this and give me the scalar as a number". The "Id" in its name is narrower than that. Many other classes use it the same way: clnprodutos, clnVariacoes, clnEncargos, clnTabelas and others.

I am moving every caller onto RetornarNumero rather than leaving the old name as an alias. Two names for one operation would only spread the confusion. I still need to check in clsDados that RetornarNumero exists with the same signature: the SQL plus a ParamArray of values bound to @p0, @p1 and so on. It must also convert the result to Integer and map DBNull to 0 the same way, or the empty-table case and every "+ 1" would break. I also need to search the whole project for remaining calls to the old name, since compilation will catch them only if the old method goes away.

Nothing in the SQL or the parameter lists changes. Tests should confirm that BuscarCod returns 1 on an empty tbetiquetas and max+1 otherwise. clnTabelas.BuscarCod has no +1, so it should still return the bare max. Gravar should return the new key under both vGerarCodigo settings and both values of vSGBD.